The Dragoon class is hard to read in a few spots. Skill bonuses carry casts that do nothing. Several locals are all called "num" even though each means something different: a bullet weight sum, a random bonus pick, the next cannon index. The drop-effect lookup subtracts a bare 5, so the reader has to trust a comment to know why. I want these places to say what they mean, with no change at all in game behaviour: bonus values, bomb damage, drop effects and cannon cycling must stay exactly as they are.

This is a readability pass on Dragoon, and it must not change behaviour. The hero setup switch assigns each bonus from DragoonSave.CurrentHero.skill[n] times a float constant, for example skill[0] * 0.25f for chargeBonusTime. Each product is wrapped in an explicit (float) cast on the skill value. The skill array is probably integral. Multiplying it by a float literal already promotes it to float, so the cast adds nothing but noise across seventeen lines in three cases. I'm dropping the casts and keeping the constants. The results stay identical, and the comment about linear scaling (skill[0] = 4 giving one extra second) stays correct.

bombDamage sums a per-bullet contribution into a local called num. A trailing '1' adds 1, '2' adds 2.5, '3' adds 6. That sum is multiplied by actualElement, bulletRate and a per-element factor of 20, 24 or 16. The sum is a weight, so I'm renaming it weight. The name also makes the existing worked example in the comment easier to follow. The switch structure, the character cases and the multipliers all stay as they are.

The drop handler indexes BattleController.instance.DropFX with (int)drop - 5. The comment explains that DropFX slot 0 corresponds to powerUp1 = 5. I'd rather the code say that directly, as drop - Drop.DropEnum.powerUp1. In C#, subtracting two values of the same enum yields the underlying integral type, so the expression still indexes the array with an int. I also considered a named constant, but the enum member already is that name and stays correct if the enum gets renumbered. The hard-coded slots 0..3 that the comment mentions for Die and Update need their own look and are out of scope here.

In the weapon-up bonus branch, num is a random pick from Random.Range(0, 5). It selects a DropFX slot, with 4 mapping to slot 5, and a goto case target. I'm calling it bonus. In the cannon-switch method, num is the candidate cannon index before wrap-around, so next fits. The wrap logic stays the same: subtract 3 when above 2, add 3 when below 0, then cast to CannonEnum. It still handles going up from fire (0) to wind (2). The reload time computed from bulletRate is untouched.

The same kind of cleanup applies elsewhere in the project. There are similar redundant casts on DragoonSave fields in TrainingGround and EggBuyButton. There are also unclear locals: Hatchling's distance search, the sprite and gallery index calculations in EggBuyButton and PetButton, PetTab's level-cap variant, and ClientReward's one-letter constructor parameters. Those are separate edits in their own files and don't affect this class's behaviour.

Because nothing should change, the tests to rely on are behavioural equivalence checks. For each Protagonist, given fixed skill levels, every bonus field should come out the same as before. bombDamage should return the same amount for known bullet mixes; the commented example should produce 432 after the 1.8 factor wherever that factor is applied. Picking up each power-up from powerUp1 through powerUp6 should activate DropFX slots 0 through 5. Cycling the cannon up and down from each position should wrap correctly and reset reloadTime as before.